The pallet edit popup only works on an existing pallet: callers must always pass one, so it can't be used to start a new pallet. The popup also needs buttons to work out the plant amount from the tray count and to apply the edit.

Right now Initialize(OrderPallet pallet) requires a pallet and passes it straight to model.Initialize. The only click handler that applies changes is apply_plants_clicked, which calls model.ApplyEditToPallet. Rather than adding a second entry point for a new pallet, I'll make the pallet parameter default to null so existing callers keep working and new-pallet callers just omit it. That depends on model.Initialize handling a null pallet cleanly by starting from an empty pallet, and I still need to check that. apply_plants_clicked calls ApplyEditToPallet without awaiting it, which also deserves a look.

I'll add two code-behind handlers for the popup's buttons. Calculate_clicked calls the model's CalulcateAmountFromTray; the name is spelled oddly, but that is the model's method. Apply_edit_clicked awaits ApplyEditToPallet. The popup's markup has to wire both buttons' Clicked events to these names. A test should cover three things: opening the popup with no pallet gives an empty, editable pallet; calculate fills the amount from the tray values; and apply finishes before anything that depends on the saved pallet runs.